The RequestTimeStamp attribute on the GetResults request is not a proper fixed-width date-time: month and day are not zero-padded, so 2 March comes out as "-3-2" rather than "-03-02". It should always be a consistently formatted, zero-padded ISO-style timestamp that the receiving service can parse reliably.

Today the timestamp is stitched together by hand. The year, month and day come from separate reads of DateTime.Today, each turned into a string without padding, and the time comes from DateTime.Now.TimeOfDay.ToString(). That produces variable-width output. Because the date and the time are also read at different moments, a request built right around midnight could probably pair one day's date with the next day's time. The RegBirths request elsewhere has the same hand-built pattern, so I am fixing both together.

Instead of padding each piece, I will format one DateTime.Now value with an explicit "yyyy-MM-dd'T'HH:mm:ss.fffffff" pattern and InvariantCulture. This takes a single snapshot and makes the width fixed, with seven fractional digits always present. It also stops the user's culture from changing the calendar or the separators. The comment needs rewording. A test should check that a single-digit month and day, such as 2 March, produce "-03-02", and that the output always has the same length.